A learned "table-no-price" correction fires only when some row is still marked as coming from the reader's no-price table source. Documents where the reader priced rows the person left unpriced get no correction. The rule should apply to those machine-priced rows too, since those are the rows it was learned from.

Today the no-price branch runs only if a matching "table-no-price" rule exists for the document type and at least one line item has Source equal to DocumentPipeline.TableNoPriceSource. That source check is too narrow. It asks where a row came from, not whether the reader put a quantity or unit price on it. So a document whose rows carry reader-filled prices on some other source never gets the rewrite that strips them, even though the rule was learned from exactly that pattern.

I'll change the trigger to look for any row that is not OperatorOwned and has a Quantity or UnitPrice set. The rewrite already skips operator-owned rows, so the trigger matches what the rewrite touches. A document where every row is already unpriced, or every priced row is operator-owned, does not trigger. Tests should cover three cases. A non-operator row on another source with a price gets cleared. Operator-edited prices stay. The document type must still match the rule, compared without regard to case.